The class keeps an integer field named `id` that is really the number of tone entries read from the data text. It sizes the arrays for audio clips, cover images, titles, frequencies and descriptions. It also drives the GUI loops that draw the tone indicators and the carousel shift. The name reads like a single item's identifier, sitting next to `ToneID`, which is the selected index. That makes expressions such as `id-1-i` or `id-ToneID` easy to misread. Please give the count a name that says what it holds, with no change in behaviour.

When the data text is parsed, it is split on newlines, and `id` goes up once for every line that contains "#". The result then sets the length of `ToneDB`, `CoverImageDB`, `Title`, `FreqfrencyDB` and `Description`, and bounds the loop that fills them. The GUI code uses the same value as an upper limit. It bounds the loop that draws the tone items and the loop that draws the indicator squares, where the square width is `Screen.width/(id+2)`. It also picks the highlighted square by comparing `ToneID` with `id-1-i`, and sets the carousel offset to `-(shift_step*(id-ToneID))`. In every one of these places the value is a total, never one tone's identifier. Seen next to `ToneID`, the name `id` hints at the opposite.

I'm going with `ToneCount`. It pairs naturally with `ToneID`, and it states plainly that the value is a count. A local variable or an array's `Length` could stand in at some use sites. But the value is set during parsing and read later in the GUI code, so it has to stay a field. Keeping one field with a clearer name is the smallest change that improves readability without moving any logic. Only the name changes. Every expression keeps its operators and constants, so the arithmetic, the loop bounds and the `ToneCount-1-i` reversal behave exactly as before.

Every reference inside the class has to be renamed, including the reset to zero before counting. If one were missed, it would fail to compile rather than misbehave quietly, so the compiler catches any gaps. The field has no access modifier, which probably makes it private. Other scripts or serialized data probably don't depend on the name, but that still needs a quick search. To check the rename, parse a data file with a known number of "#" lines. Then confirm the arrays have that length, and that the indicator layout and the carousel position match what they were before.